The routines that collect machine details (network adapter address, disk serial, device ID, adapter info) are hard to read and review. Their local variables have names that say nothing, such as list, text2, num, num2, arrayList, obj, left, b and intPtr. Readers have to trace each one to learn what it holds. I want these locals to have names that describe their contents, and the comments that mention them kept accurate. Behaviour must stay exactly the same, so the values these routines produce on any machine do not change.

Each routine here does something simple, but the variable names hide it. The MAC routine collects addresses that pass a management query into `list`. It then walks `NetworkInterface.GetAllNetworkInterfaces()` and keeps the Ethernet-type adapter with IPv4 and the lowest IPv4 index in `text2`/`num`. Finally it builds a separated pair string in `text4`, using `num2` as the loop counter. The two disk routines gather candidate keys into `arrayList`, compare each against a second collection through `left`/`text` and `b`/`item`, and read a value through `obj` or a `dictionary`. The adapter-info routine juggles `num`, `num2`, `intPtr`, and an extra `ptr` that is only a copy of `intPtr`.

The problem is only the naming. The comments already explain the intent, but they have to fight names like `text3` and `num2`. So I will rename each local after what it holds. In the MAC routine that gives `addresses`, `physicalAddress`, `bestAddress`, `lowestIndex`, `formatted` and `pair`. In both disk routines it gives `candidates`, `candidate` and `id`, plus `serial` in the first and `serials` in the second. The PnP trimming gets `segments`, and the adapter-info routine gets `bufferLength`, `buffer` and `result`.

I am deliberately not going further, even where the code invites it. The two disk routines are nearly identical and could share a helper. The `ArrayList` could become a `List<string>`, and the manual pair loop could become a join. Each of those carries a small risk of changing ordering, exception paths or output, and these values have to stay stable from one run to the next. A rename keeps every comparison, bound and control-flow edge as it is. That includes `< lowestIndex`, `pair < bestAddress.Length / 2`, the `break` on an empty value or one starting with char 31, the last-write-wins dictionary assignment, and the single grow-and-retry when the result is 111. The one structural tweak is removing the `ptr` alias in the adapter routine. At that point it always equals the buffer pointer, so passing `buffer` straight to `Marshal.PtrToStructure` is equivalent.

I need to watch for name collisions. The MAC routine's counter started at `text2`, so there is probably an outer `text` in that method, and none of my new names should clash with it or with fields. `id` and `candidate` are reused across the two disk methods, but they are separate scopes, so that is fine. In the adapter routine I am leaving the result variable `text` alone, because the comment ("leaves text empty") refers to it and it is the method's return value. The comment that mentioned `num` has to say `bufferLength` now. The other comments describe behaviour rather than names, so they stay valid. A compile pass will confirm there is no shadowing.

Nothing outside this file should need to change. Only locals are renamed, and the assigned properties such as `MacAddress`, `DiskSerialNumber`, `DiskSerialFromMap` and `PnpDeviceId` keep their names. The `Hashing.CryptoHelper.GetString` calls and their numeric arguments stay exactly as they are.

Tests should pin down that outputs are unchanged. The pair formatting needs checks that a 12-character address gives six pairs with five separators and that an odd-length input drops its final character. The interface selection should still prefer the lowest IPv4 index among matching adapters. For the disk lookups, a candidate whose matched value is empty or starts with char 31 should be skipped, first-query order should decide priority, and when keys repeat the last stored value should win. The PnP trimming should still keep only the segment after the last backslash. Since most of this touches WMI and native calls, I will probably compare the values from before and after the rename on the same machine.